The Rigidbody get and set blocks, including the one that sets useGravity, compare the null check against a local flag that is always true. It is redundant noise copied across many blocks. Each block should test the check directly, with the same behaviour as today.

In In(), the block casts RigidbodyIn.Value to Rigidbody with as. It then evaluates testRigidbody, and if that fails it takes the Error path and returns. After that it tests testRigidbody == hasRigidbody, where hasRigidbody is a local bool set to true and never changed. Comparing a bool with a constant true is the same as testing the bool itself, so the local adds nothing. It only makes a reader wonder whether the flag could ever vary. I'll drop the local and write if(testRigidbody).

Behaviour stays identical. Null, wrong-typed or destroyed inputs still fire Error. A bad useGravityIn still throws on the (Boolean) unbox instead of reaching Error, and I am leaving that as it is. The same pattern appears in the many sibling Rigidbody getter and setter blocks, so each gets the same edit. Any other generated blocks that still use a hasRigidbody-style flag need a look too. Tests should confirm that a live body sets useGravity and fires the default trigger, and that null, wrong-typed or destroyed inputs fire Error.